The debug logging calls in the CRClntLogic database-open routine are cluttered with a redundant cast of `this` to object and an empty argument array. They should read like ordinary extension-method calls, so the code is easier to read and maintain, with no change in behaviour.

The routine creates m_DB as a CompactSqlDB for m_ProjectName when it is null. It logs a debug message at the start, another before returning true, and one in the catch block with e.Message appended before returning false. Every call to CRUtils.MyExtensions.logDebugFormat passes `(object)this` and `new object[0]`. Those are noise. The cast adds nothing when the parameter already takes object, and the empty array is what a params parameter supplies when no arguments are given. That second point is an inference: I still need to confirm that logDebugFormat declares its trailing argument as params object[]. If it doesn't, the shorter calls won't compile.

I keep the static-call form instead of rewriting the calls as this.logDebugFormat(...). That limits the edit to dropping the redundant arguments. One edge case: if an overload taking a more specific first parameter exists, removing the cast could make the compiler pick it, so I'll check the overload set first. The i.cl string lookups stay as they are. Nothing else needs to change. A test only has to confirm that the same messages are still logged on both the success path and the exception path.